The air datasource plugin control has misspelled private method names, GetLiceneInfo and PopuplateUsers. It also uses long fully qualified type names and has an empty if block after the license call. This makes the code harder to read and search. Tidy it up without changing behaviour.

Today the constructor-side setup calls GetLiceneInfo to fill _licenseInfo, and it calls PopuplateUsers after wiring up cardList1. The delete-user handler also calls PopuplateUsers after a successful DeleteUser call. The names are misspelled. Anyone grepping for "License" or "Populate" misses them. The license method also has an empty if (info.Success) block that does nothing. The file uses fully qualified names such as Shared.XML.FunctionXMLDOM and Shared.Helpers.MethodReturnInfo. I'll rename these to GetLicenseInfo and PopulateUsers, drop the dead block, and add using directives so the short type names resolve.

These are private methods, so renaming changes no public surface. Every call site in this control has to change together, in both the setup code and the delete handler. The declaration of PopuplateUsers probably also needs renaming, and that still needs a look. Behaviour must stay identical, including the unguarded cast of the nested ReturnObject. The added usings could cause ambiguous type names, so a clean build is the real test.